Several members have misleading names. Entity.HasOvershield sounds like a boolean query but actually assigns the shield. Other names are vague throwaways like temp and tempDamageBefore. Readers misjudge what this code does. Rename these members so their names match their behaviour, with no change in gameplay.

In Entity, HasOvershield(Overshield) only stores the passed shield in the overshield field. A "Has" prefix reads like a bool check, so callers could easily misread it. I'll rename it to SetOvershield, which matches what it does and pairs with the existing GetOvershield. Making it a property is another option. But the Overshield component calls it from its own init code right after finding its parent Entity, and a plain setter method keeps that call site obvious.

In the method that adds shield amount, the local temp holds the instantiated overshield prefab. I'll call it shieldObject. The logic stays identical: it instantiates under the entity's transform when overshield is null, and otherwise calls GetOvershield().AssignHealth.

The Overshield caller has to move to the new name in the same change. Any other references, such as prefabs or other scripts, probably need a search before the rename compiles. The same pass also clears up unclear names in Enemy, Chest and PlayerMovement.

There's no behaviour to test beyond compiling. One check is still useful: adding a shield to an entity that has none should spawn one and register it, so that GetOvershield returns it.